The asset-provider pass in WorldOptimizer is hard to read because its locals carry numbered, meaningless names. Examples are assetProvider2, dictionaryList, dictionaryList2, item2, item3 and item4. These sit in the outside-reference check and in the static provider deduplication. To follow the grouping by type and then by URL, and the retarget-then-destroy step, a reader has to keep translating the names. Please give these locals names that say what they hold. Behaviour must not change at all. The same cleanup is happening across other files, and this one should match it so future edits to the deduplication are easier to review.

The code works as it stands. When IsReferencedOutsideHierarchy walks the references to a provider, it takes the nearest parent Component of each reference. If that Component is an IAssetProvider, it recurses. That provider only matters if it is itself used from outside the hierarchy, and it is bound to a pattern variable named assetProvider2. The deduplication routine gathers every IStaticAssetProvider under root and buckets them in a DictionaryList keyed by exact Type. For each type bucket holding more than one entry, it makes a second DictionaryList keyed by URL. Providers with a null URL go into a separate candidates list. Each URL bucket with more than one entry is passed to DeduplicateStaticProviderList, and so is the candidates list if it holds more than one. Then ReplaceReferenceTargets runs over the collected replacements. The scope is replaceRoot or, if that is null, the world's RootSlot. Last, each replaced provider whose AssetReferenceCount is zero or less is destroyed.

The problem is only the names. Today the two levels of grouping are called dictionaryList and dictionaryList2, and the loop variables are item2, item3 and item4. Those names say nothing about which level a reader is in. item2.Value is a list of one type, item3.Value is a list of one URL, and item4.Key is the provider being retired. A later edit could easily mix up the two dictionaries, because they are only told apart by a trailing digit.

I'll name them after what they hold. The type-keyed dictionary becomes typeGroups and each of its entries becomes typeGroup. The URL-keyed dictionary becomes urlGroups, with entries called urlGroup. The loop over the replacement map uses replacement. The pattern variable becomes referencingProvider, because it is the provider that holds the reference, not the one being tested. The names already in place, such as candidates, replacements, list and staticAssetProvider, read fine, so I'll leave them alone. I'll also leave the loop's own variable item, since it is not ambiguous there. I considered going further, for example pulling the type and URL grouping into helpers. That would change the structure and mix a refactor into what should be a rename that reviewers can check at a glance. The matching work in other files is likewise a pure rename, so staying with names keeps this consistent.

Each rename has to cover every use. typeGroups shows up where it is borrowed, where items are added, in the foreach and in Pool.Return(ref ...). The same goes for urlGroups. The ref passed to Pool.Return must point at the renamed local, and the pooled object returned must be the same one as before. A miss there would simply fail to compile, which is a welcome guard. I also need to make sure none of the new names clash with other locals or parameters in these methods, such as root, replaceRoot, count or hierarchyRoot, and none appear to. The pattern variable's scope is the block that encloses its if statement, not just the if statement, so referencingProvider must not clash with any other local in that block.

The edge cases keep their current behaviour, and that has to hold after the rename. A type bucket with exactly one provider is skipped, because the count check is <= 1. Providers with a null URL are still only compared with other null-URL providers of the same type. A merged provider that still has references after retargeting is left alive. None of these conditions is touched.

Tests should check that deduplication results do not change. Two identical static providers with the same URL collapse to one, and references move to the survivor. Providers with different types, or with different non-null URLs, are never merged. A provider still referenced after retargeting is not destroyed. The existing optimizer coverage, if there is any, should pass unchanged. That needs a look.